When a melee spell's Cooldown is longer than its CastTime, the cooldown currently runs from the moment the cast is accepted. Part of it is spent during the cast. The cooldown should instead start when the spell completes, so that the full Cooldown applies after the spell has run.

Today the cast gate stamps ReadyAt as Time.time plus Mathf.Max(def.Cooldown, def.CastTime) when a cast is accepted. With Cooldown 1.5 and a one-second cast, only about half a second of lockout is left once the spell finishes. The catalog comment in SpellCatalog states the matching rule, "Cooldown never exceeds CastTime". That reflects the old model, in which the cooldown covered the cast. I want two separate phases. Acceptance holds the spell for CastTime only, so a completion that lands exactly at CastTime is still allowed. The completion then stamps the full Cooldown.

Keeping the Max and simply adding the cooldown on completion would double-count. So the gate stamps CastTime alone, and the completion path probably needs to set ReadyAt to completion time plus Cooldown. I still need to check that failed or cancelled completions do not start a cooldown. The catalog comment also needs rewording. A test should raise DualBladeSlash's Cooldown to 1.5, cast and run it for 1 s, check that mana dropped by 10, check that a recast is refused, and restore the original value afterwards.